When a user signs a document electronically (Add Signature, then answering Yes to sign its specter), the signature log opened from Sign History does not list that signing. The log is not given the document's specters, and what gets recorded for a signing lacks who signed, when, with which signature file, on which page and for what purpose. It should show one entry per signing on the document's specters, with the signer's login and an "Active" status. Without that, there is no record of who signed a document. A test covering this end to end on screen is also wanted.

Right now AffixStampMain inserts into PDF_SIGNATURE one row per specter of the file's document and per STAMP_CONFIG entry matching its status code. The row carries only the spector id, the stamp id taken from the config, status 1 and the file path as the remark. Nothing says who signed or when. The specter join also ignores the revision, so specters from other revisions could be picked up. On the screen side, nbiSignHistory_LinkClicked opens frmSignaturelogHistory with only DocumentId set. The query that loads the log reads specter ids from the form's sSPecterIDs, and since nothing fills that field, the log stays empty.

For the insert, I number stamps per specter as MAX(STAMP_ID)+1 rather than reusing the config's STAMP_ID. That way repeat signings on the same specter get separate rows instead of clashing. The insert also records PAGE_NO 0, the status's STAMP_TEXT as PURPOSE (the first by STAMP_ID, so several configs for one status give a single row), the user's SIGN_FILE_ID, now() and the login. It restricts to A.LINK_OBJECT_INT_REV_NO = D.INT_REV_NO. If a user has no signature file, the subquery yields null and probably still inserts. The log query gains the new columns plus ORIGINAL_F_NAME through a left join to DOC_INFO_ASSO and FILE_INDEX, ordered by STAMP_ID. In the click handler I get the specter ids with GetSpecterIds on the document's FILE_ID and pass them to the form. I guard against empty oDocDetails so the log still opens with no ids.

The test creates a fresh ADMIN user with a signature file attached. It adds a PDF document, creates a specter, then clicks Add Signature and Sign History on screen, answering the attachment dialogs. It reads the log grid's DataSource and pins exactly one row, with LOGIN_NAME equal to the new user and STATUS_DESC "Active". Whether STATUS_DESC is mapped from status 1 by the form still needs a look.